Several menu commands in the game screen do nothing when chosen. In the pick-up list panel (AutoMNG.itemNhat), adding the selected bag item's kind and clearing a listed slot both have no effect. In the player stand, sorting by price, name or level, buying the selected item, and putting an item up for sale at the typed price are dead. "Go to player" from a player's menu also does nothing, even when the character holds a usable teleport scroll (item 279). Players rely on these for auto-pickup and stand trading, so each should act on its choice and send the right request.

Today the screen's command dispatcher routes many ids to handlers, but the ids for these actions land nowhere useful, so the commands are accepted and silently dropped. The dispatcher needs cases for 1100077, 1100079 and 14020, and the stand keys (150411, 150412, 150413, the buy key and 15002) probably need cases too, in a part I still have to check. Each case should call a small handler in this class, matching how nearby commands like ToggleOption and ShowCharacterMenu are split out.

For the pick-up list I add the kind of Char.myChar().bagItems[GameScr.select] to the first slot whose value is zero or below, but stop early if the id is already listed, so no duplicates appear. A full list leaves everything unchanged. Removal zeroes the slot at GameScr.select, which in panel 46 indexes the list, then rebuilds the soft keys. Adding relies on the soft key only being offered over a real bag item; I should confirm BuildSoftKeys guarantees that.

For sorting I keep three mode fields, SortByValue, SortByName and SortByLevel. The chosen key moves from 0 to 1, from 1 to 2, and from 2 back to 1; the other two reset to 0, then SortStandItems reorders. One method taking the key number keeps the three cases from drifting apart. Buying sends op 105 with the selected stand entry's Stored.Position. Putting up sends op 102 with GameScr.CraftItem and the InputField text parsed as an int; BuildSoftKeys only offers 15002 with a chosen item and a positive price, so I lean on that instead of re-validating here, though I should confirm that check really parses the text. Going to a player sends op 92 with item id 279 and the name, but only when HasTeleportScroll says the character may use one; otherwise nothing is sent.

Tests should pin down: adding twice leaves one entry, adding fills the first non-positive slot, a full list is unchanged, and removing zeroes the selected slot; pressing the same sort key cycles 1, 2, 1 while the others drop to 0; buy and put-up send the expected op with position or item and price; and go-to sends op 92 only with a scroll.